In the component cost enumeration loop, the local that receives the temporary disk cost from MsiEnumComponentCosts is just called `temp`. That name reads like a throwaway scratch variable, not a meaningful value that is passed into each ComponentCost. Give it a name that says what it holds, so the loop reads clearly beside `cost`. The behaviour must stay exactly the same.

The loop declares `cost` and `temp` as out targets for MsiEnumComponentCosts, once on the first call and again on the retry after MoreData. Both values then go into `new ComponentCost(...)` along with the drive string, which is cut to `driveBuf` characters. `temp` is really the temporary space cost, the counterpart of `cost`. Its name hides that and looks like a scratch value, so a reader can easily think it is unused or throwaway. I'll rename it to `tempCost`. That keeps the pairing with `cost` obvious and stays short enough for the long call lines. A longer name such as `temporaryCost` would also work. Renaming `cost` too would widen the change for little gain.

This is a pure local rename, so the four places need to change together: the declaration, both native call sites, and the ComponentCost construction. The buffer capacity handling, the Success/MoreData/NoMoreItems checks and the yield behaviour stay as they are. Nothing outside the method can refer to a local, so no other file is involved. A test is not really needed for a rename. If one already covers enumerating component costs, it should still pass unchanged, with the temporary cost field on each result matching what the native call reports.